Both GetDataTable overloads in DataClass build an OleDbConnection object when they declare the local variable, before they need it. That object is never used. I want the declaration to stop allocating a connection so each call does no needless work and creates no stray object.

At the top of each GetDataTable overload, the Try block declares OLEDB_Connection with New OleDb.OleDbConnection, next to a new data adapter, DataSet and DataTable. The problem I'm fixing is that this declaration builds an empty connection at once. The connection the method actually uses is probably created and assigned later in the body from ConnectionString, based on ConnectionType. If so, the first instance is just garbage that never gets opened or disposed. The fix is to declare the variable without New in both the intTable overload and the default-table overload.

Before I make this change I need to check the rest of each method body. Every path must assign OLEDB_Connection before it is used, including any branch for a ConnectionType value the code doesn't handle. Otherwise a Nothing reference could reach an Open or Close call, possibly in a Finally block. The compiler's warning about use before assignment should point to any such path. A test should cover each ConnectionType and confirm that the returned table still loads.